The short index file (.ecf, .ecs or .ecc) next to a Cresus data file cannot be produced from outside the exchange-file manager. Processors create the manager and ask it to write or refresh that file, but it offers no such entry point. Its processor-type switch also uses names that do not match the ones callers now pass (Fac, Salx, Cre, Mch), so the project does not build. Callers need one call that writes a missing index or updates an existing one.

Right now `GetShortFileAndGenerator` switches on `cresusExtension`. `VisionFacture` maps to the ".ecf" pattern with an `EcfGenerator`, and `VisionServeur` maps to ".ecs" with an `EcsGenerator`. `VisionComptable` and `Bouclements` share the ".ecc" index. Per its comment, any other type throws `SyncException`. The salary, GestoinPE and editor code, and `ExchangeFileCheck`, all speak in terms of `Fac`, `Salx`, `Cre`, `Mch`, `Crb` and `Crx`. So I am renaming the cases to the same members and keeping the mapping: Fac is .ecf, Salx is .ecs, and Cre and Mch are .ecc. This agrees with `ExchangeFileCheck`, which treats Salx as *.ecs and Fac as *.ecf, and with its grouping of Cre and Mch for date ranges. Types such as `Crb` or `Crx` still fall into the throwing branch here. I should check that no caller hands them to this manager.

Callers already invoke `EcxFile()` on a fresh manager, so the class needs that public method. Both helpers already exist, so it only has to fetch the pattern matches and generator and pass them to `GenerateOrUpdateShortFile` along with `cresusFile`. It takes the first match, or null when none exists, so creating and updating stay one code path instead of two caller-facing methods. I wrap the work in `lock (_locker)` so two syncs on the same manager don't interleave writes. If several index files match, only the first is touched, which probably needs a look. Tests should check that each type gets the right extension and generator, that a missing index is created and an existing one is updated, and that an unsupported type raises `SyncException`.